The item analyse purchases view model's AnalyseMode property hands the host filter-properties mode straight through as if it were the view model's own ItemAnalysePurchasesMode. The two are separate enum types, so this no longer lines up. The view model should expose and accept its own mode, and units versus dollars bought must still reach the report API filter properties correctly.

Right now the AnalyseMode getter returns FilterProperties.AnalyseMode as it is, and the setter assigns the value straight back. That only works if both sides use the same enum. But the host filter properties keep their own AnalysePurchasesMode under VALNEVIK.Huxley.Report.API.FilterProperties.Purchases, and the view model exposes ItemAnalysePurchasesMode. I'll map the two by name, one value at a time, rather than casting between them. A cast would depend on the numeric values matching, which nothing guarantees.

There are only two meaningful modes, UnitsBought and DollarsBought. I'll match UnitsBought explicitly in both directions and let everything else fall back to DollarsBought. That way an unexpected value on either side ends up in a known mode. The footer calculation elsewhere now checks DollarsBought instead of AmountBought, so that comparison has to follow the renamed member. A test should round-trip both modes through the setter and getter, and confirm that the host enum values come back as the matching view-model values.